The encoder type names have drifted apart across the solution. The encoder selection code refers to Nvidia and LegacyNvidia, while other places refer to NVIDIA, AMD, IntelHW, Software and OpenH264, and the launcher uses yet another naming scheme. The log messages in the same code already talk about NVENC and legacy NVENC. Because of this, the code does not build against one shared enum, and readers cannot easily tell which backend a value means. The encoder types should have one consistent set of names that describe the actual encoding technology, such as NVENC and Media Foundation variants, and every consumer should use them.

In the encoder selection code, the per-frame check swaps encoders based on whether the Nvidia adapter is in use. If an `NvencEncoder` is running without the adapter, it loads the legacy Nvidia encoder. If a `LegacyNvencEncoder` is running with the adapter, the preferred encoder is not the legacy one, and direct Nvidia is not banned by `compatibilityHandler`, it loads the direct encoder. At startup, a direct Nvidia preference on Windows 7 is forced to legacy, and the log line says "Switching NVENC->LegacyNVENC". The selection switch sends a direct Nvidia request to `NvencEncoder` only when `NvidiaAdapterInUse` is true. Otherwise the request falls through to `LegacyNvencEncoder`, together with the explicit legacy case.

The problem is naming, not logic. This file uses `EncoderType.Nvidia` and `LegacyNvidia`. Other consumers use `NVIDIA`, `AMD` and `OpenH264`, and the compatibility fallback uses `IntelHW` and `Software`. I am settling on technology-based names for the whole enum: `NVENC`, `LegacyNVENC`, `MFQuickSync`, `MFSoftware` and `MFAnyGPU`. Here that only means `Nvidia`→`NVENC` and `LegacyNvidia`→`LegacyNVENC`. I am not keeping aliases, because duplicate enum values would make the switch's case labels collide and would keep the confusion alive.

Every consumer has to move together. That includes the compatibility handler's ban list and degradation chain, the transmission code that temporarily switches to a software encoder, and the launcher's selection checks. The launcher's `VridgeEncoderType` gets the same names, and the hotkey names are being aligned at the same time. One open question still needs a look: if settings persist the enum by name, existing saved preferences such as "Nvidia" may no longer parse and could need a migration. The case ordering in this file must stay as it is. The guarded `NVENC when NvidiaAdapterInUse` case has to come before the unguarded `NVENC` case, or the guarded case becomes unreachable.

Tests should pin down that nothing changed in behaviour. An NVENC preference with the adapter in use should give `NvencEncoder`, and without it should give `LegacyNvencEncoder`. A legacy preference should always give the legacy encoder. On Windows 7, NVENC should be rewritten to legacy. The per-frame swap back to direct should not happen when the preference is legacy or NVENC is banned.